Attaching a file from the attachment window puts a literal backslash followed by "n" into the post text ahead of each [UPLOAD=...] tag, where a real line break belongs. Each inserted tag should start on its own line so posts with attachments read cleanly. Separately, the tests should also confirm that the moderator's 管理 link on a topic page is wired to the drop-down menu, not just that the menu script is loaded.

Today the upload control builds InsertContent.Text by appending "\\n[UPLOAD=" + FileType + "]" plus the download path and file name. In C# that is a backslash and the letter n, not a newline, so the text handed to the editor through querySelector('[id$=InsertContent]').value carries those two characters into the post. I'll append "\r\n" instead. CRLF is what a browser submits from a textarea, so it matches how the rest of the post body is typed. The existing test only checks for "[UPLOAD=txt]", which passes either way. Tightening it to "\n[UPLOAD=txt]", with a real newline in the test string, pins the fix: "\r\n" contains that newline, while the old literal text puts an 'n' before the bracket and fails. Each later file in the same window appends again, so every tag gets its own leading break, including the first.

In the moderator part of the test I'll add a regex check that the anchor whose text is 管理 has an attribute containing DLMenu before the closing quote. Checking only that menu.js is included would not prove the link actually opens the menu. The regex allows any characters inside the attribute and up to the closing >, so attribute order doesn't matter.